Two faults exist in the SDT communication manager. First, when a block read fails or throws, the method returns false but still reports the communication as not failed. Callers therefore cannot tell a comms error from a normal miss. Second, slots 0x10 to 0x19 are meant to use drive number 31, slot 109 and their own name index. They never do and fall back to the default values instead. Both the error reporting and the slot handling should work as intended.

In the read path, there are two exits that report failure. One is when `TryReadBlock` returns false. The other is after the catch block logs an SDT_COM_ERROR. Both set `commFailed = false` and return false, so the out flag never shows a failure. Setting it to true on both paths is the fix. I still need to check how callers use `commFailed`, because some of them probably retry or raise alarms based on it, and their behaviour will change once the flag is honest.

The slot problem comes from ordering. `driveslot` is copied from `slot` inside the else branch, which runs after slots 0x10–0x19 have been remapped to 0xFF. The existing comment even says the special branch can't be taken. I'll capture `driveslot` before the remap and keep the remap itself, since it still sets the shared cache key. Inside the branch, `tiltydataindex_from` has to use `25 - driveslot`, because `slot` is already 0xFF by then. I'll also correct the comment.

Tests should check that a failed or throwing read sets `commFailed` true. They should also check that slots 0x10 and 0x19 produce drive number 31, slot 109 and indexes 9 and 0, while slots outside that range keep the old defaults.